The sync and account event wrappers in the Redemption namespace convert event arguments before passing them to subscribers. Items and folders are cast to concrete RDO types, and progress values are cast to int. Subscribers should receive each argument exactly as the event source delivers it, so that handler signatures match the event interface and no conversion sits between the source and the handler.

Each sink method checks whether its delegate is set and then calls it with converted arguments. The sync item and sync hidden item handlers cast Item to Redemption.RDOSyncMessageItem. The sync folder handler casts Folder to Redemption.RDOSyncFolderItem. The progress handler casts State and Param to int. The account sinks do the same with Redemption.RDOAccount. The delegates are probably declared with narrower types than the incoming parameters, so every call depends on a cast that can throw if the object is not of that type. It also hides the real parameter types from subscribers.

I could switch to soft casts with a null check, but that would silently drop events. Instead I will make the delegate signatures use the incoming parameter types and pass the arguments straight through. The out MailItem and ref Cancel arguments, the null check and the early return all stay as they are. The delegate declarations elsewhere still need a look, and existing handlers will need their signatures updated. A test should raise each event and check that the handler gets the same reference and the same progress values, and that Cancel and MailItem still flow back to the caller.